Stopping the communication loop fails once a connection attempt has failed and the loop is pausing before it reconnects. After Stop, the loop reconnects anyway and keeps running. Stop should end the loop reliably, whatever state the loop is in.

Right now Communicate is async void. It is started through Task.Factory.StartNew with an Action, so runningThread is the task of that synchronous start. That task completes as soon as Communicate reaches its first await. After a failed connection the loop awaits a pause before it connects again. From then on runningThread already counts as finished, so Stop probably no longer finds a running loop to wait for or end, and the loop reconnects on its own. I am turning Communicate into async Task, starting it as a Func<Task> and calling Unwrap. That way runningThread is the loop's own task and stays running until the loop ends.

I am keeping StartNew with LongRunning and the existing token rather than switching to Task.Run, so the start behaves as it does today. The doc comment about async void has to be reworded, since the method is still not awaited and still has to catch everything itself. The test should make the first command fail and confirm the host-disconnected message ("Host getrennt"). It should then call Stop and check two things: the terminal ends up disconnected, and no new connection appears for a while afterwards.